No test shows blocks falling sideways. Level 17's row 2 falls east, fed from column 0, and nothing checks it. The coverage check also leaves out some fall-direction keys. I want sideways falling pinned by a test so gravity changes can't silently break it.

The play-through tests check many levels. As far as I can tell they only cover ordinary falling. The coverage check's expected keys include "D-1" and "D2" but not "D1" or "D3", so the other direction values are probably never exercised. Level 17 has row 2 falling east with column 0 feeding it, which makes it a good fixture. I'll take a "look" first, then swap (4,2) with (3,2). I'm adding to the existing test rather than writing a separate one, so it follows the same Play/At pattern as its neighbours.

The test should pin three things. First, the starting block at (4,2) is magenta, so a change to the level data fails loudly instead of making the test meaningless. Second, after the swap, magenta ends up at (6,2), meaning it ran east to the end of the row. Third, whatever sat at (0,2) before now sits at (3,2), which shows the row shifted east and the feed comes from the west. Alongside this, I'll add "D1" and "D3" to the expected coverage keys so that every direction has to be seen.